The bulletin page of the tender invitation screen breaks in several ways. If building the bulletin editor fails once, later attempts only refresh a half-built editor instead of building it again. Bookmark update errors are ignored. Qualification text that contains braces breaks the formatting. Attachment copies nest one folder deeper with each upload, and deleting an attachment looks in the wrong place. Failed uploads, including attachment uploads, leave the loading spinner running or still go on to submission. A missing seal control or missing rule info leads to a null dereference. All of these should fail cleanly with a message.

Today the bulletin editor is created and stored in _CtrlSubmitBulletin before the template copy, the bookmark update and the embed. Any exception after that point leaves the field set. The next call then takes the refresh branch against an editor that was never filled or embedded. The existing catch comment even says so. AsposeWordEx.BatchUpdateDataItems returns a success flag and fills mStrErr, but its result is dropped. I will build the editor in a local variable and return early with a message when the bookmark update fails. Only after RefreshData and EmbedControl succeed do I assign the local to _CtrlSubmitBulletin, so a failed build is simply retried next time. Assigning earlier and clearing the field in the catch would also work, but that spreads the state across two places.

The qualification loops pass obj.QualificationRequirement as part of the format string to string.Format. Requirement text containing { or } either throws FormatException or gets mangled. Passing the text as the second argument ({1}) fixes that, and the numbering output stays otherwise identical. There are four such loops, two with the "、" style and two with the "(n)" style, and all four need the change. In the same data-building method, _AllBulletinRuleInfo is dereferenced without a check. I guard it so the package list becomes null. Whether the code below that tolerates a null lstQueryAllBulletinPackInfoVo still needs a look, though it probably already handles an empty query result.

For attachments, lblImportAttachment_Click reassigns _tempPath to a new GUID subfolder on every upload. Successive uploads therefore nest deeper, and ctrl_delAttachmentEvent looks for the copy under whatever _tempPath currently is. That is wrong for every attachment except the latest. I keep _tempPath fixed and put each copy in its own local GUID subfolder. On delete I find the list entry first and delete its recorded LocalFileName. Only when no entry matches do I fall back to the path under _tempPath. The field's doc comment should describe the new behaviour.

The submission worker returns on an empty PDF upload result, but it shows the message from what is probably a background thread, and picLoading stays visible. Attachment upload results simply overwrite uploadPdfResult, so a failed attachment still leads to submission. I marshal the message and the spinner reset through Invoke in both cases, and stop the loop on the first empty attachment result. The comment above the loop should change accordingly.

The seal step calls Constants.PdfContainerBulletin.AddSeal() even when loading the PDF left that container null. I return false with a message in that case. Separately, the OpenFileDialog, the FrmSelectBulletinTemplate dialog and the launched Process are never disposed. Wrapping each in a using block is enough, and the behaviour inside stays the same.

Tests should pin down several things. A failing bookmark update leaves _CtrlSubmitBulletin null, and a retry rebuilds the editor. Requirement text with braces is rendered literally with correct numbering. Two uploads land in sibling folders under the same root, and deleting either one removes its own copy. An empty attachment upload result stops before submission and hides the spinner. A null PdfContainerBulletin makes the seal step return false rather than throw.